In the line-driven command loop, every ordinary command looks up its target object by name twice: once to check that it exists and once more to send it the message. The wanted outcome is one lookup per command, with the same output and the same behaviour as today.

For each input line, the loop splits it into words and handles "frames" and the click command specially. Otherwise it calls GameObject.Find(words[0]) to test for null and prints "no object" when nothing matches. If an object is found, it calls GameObject.Find(words[0]) again and sends the message, with words[1] as the method name and the remaining words as arguments. That second search does the same work twice, and it reads as if the two calls might return different objects. I plan to do the lookup once, near the top of each iteration before the try, store it in a local, and use it for both the null check and the SendMessage call.

The catch is that the lookup now also runs for "frames" and click lines, where it is wasted, and it runs outside the try. If Find can throw, that exception would no longer reach the catch block, so that still needs a look. A test should confirm that an unknown name still prints "no object <name>" and that a known object still receives the message and its arguments.